Listeners that unregister themselves from inside their own game-server message callback break dispatch. Iterating the listener collection while it changes can throw, so other listeners miss the message. Separately, a callback result with no content crashes on indexing. A one-shot listener should be called exactly once, and the rest should still receive the message.

Both dispatch paths loop directly over `listeners` while invoking each callback. One path is the callback result handler, which takes `lock (listeners)`. The other is the notification path, which reads `contents["uri"]` and runs through `listeners.Lock`. If a listener calls `UnregisterGameServerMessageListener` on itself during that loop, the collection is modified mid-enumeration. The lock probably doesn't prevent this, because it is the same thread re-entering. The fix that fits the existing code is to iterate over a snapshot (`listeners.ToArray()`) in both loops. Deferring removals would also work, but it adds state for little gain. I also need to check that `System.Linq` is imported, or that `listeners` has its own `ToArray`. The result handler also casts `result.content[0]` without checking for null. When content is null I simply return, because there is nothing to dispatch.

The test should register a self-unregistering `once` listener before `firstListener` and send two notifications. It should then assert that `onceCalls` equals 1, that `firstListener` received `/match`, and that `secondListener` received `/chat`.